Scheduled SQL backups are unreliable in three ways. A job created with isStart false is registered with no action, and the Task Scheduler rejects a task that has no action. Calling the end-time checker more than once leaves earlier one-minute timers running, so they keep raising the event. Removing all SQL jobs stops at the first task that fails to delete, so every later task and its Policy entry stays behind. All three should behave correctly.

Today the task definition only gets an ExecAction that starts the launcher with the base64-encoded "-BackupSQL ... -SQLType ..." argument when isStart is true. Otherwise the definition has no action, and the Task Scheduler refuses to register it. I am making the action unconditional. Every task, whatever isStart says, starts the launcher with that prefix, and I am updating the comment to match. I still need to check how isStart is used elsewhere, probably to enable the task or set its trigger, so that a non-start job does not begin running where it should not.

vStartEndTimeChecker resets dtSQLBackupEndtime and overwrites oEndTimeChecker with a new Timer. The old timer is never disposed and its Elapsed handler stays attached, so a repeat call leaves two tickers raising the event. Disposing the existing timer first, with a null-conditional because the field is empty on the first call, is the smallest fix. It avoids adding a separate stop method that callers would have to remember.

In RemoveAllSQLJobs the catch block returns, so one failing task ends the cleanup. I am changing it to continue. The failure is still logged and that task keeps its Policy entry, but the loop moves on to the next task.

In the database manager, DestroyedInstance now disposes the old connection. FlagRow and RemoveRow now run under TableLock, with the count and the delete together. Tests should cover three things: a task with isStart false registers and has one action; two calls to the checker leave one live timer; and one undeletable task among several still lets the others be removed.